The game's web addresses (agreement, notices, event banners, marketing pop-ups, coupon, homepage, manual, Q&A) are fixed strings. Their value is set once, when the class loads. Because of this, the game always reaches the live portal hosts, and a configured web address, such as a local test server, has no effect on them. We want every one of these web pages and XML feeds to follow the configured web address. That way the start-up flow can be run against served content, and tests can publish changed notices or banners. Store and review links stay as they are.

Right now URLData holds each portal address as a static string field that is initialised once. Nothing that reads urlNotice, urlEvent, urlIntroMarketingXML and the others can be sent anywhere except the hard-coded hosts. The test harness can now start a web server on its own port, call ConfigMgr.SetString("WebAddress", ...) and then ConfigMgr.ReadConfig() after boot. The notice, banner and pop-up fetches still go to the real portal, so that setting does nothing for them.

The cause is the timing of the read. A static field takes its value before the test has set the config, and it never looks at it again. I will turn each field into a read-only static property whose getter passes the literal address through ConfigMgr.WebAddress. The mapping then runs on every read, after the config is in place. I could instead rewrite the fields once after the config loads, but that relies on someone remembering to call the rewrite. It also breaks when a test reboots the player against a different site. Because the public names stay the same, callers that only read these members keep compiling. Any code that assigns to one of them will no longer compile, and that still needs a check.

The format placeholders in urlIntroMarketing must survive, so callers can still string.Format it. How WebAddress treats different hosts (www, cube, csweb, m.princess, the cafe community) needs a look, so that each one maps sensibly to the local server. urlItunesDownload and urlReviewGoogle stay as literal fields on purpose, because they point at stores and not at our content. PatchData.BannerData is changing in the same way. It fetches URLData.urlEvent and runs each banner's image and http link through ConfigMgr.WebAddress. That fetch depends on this change.

A test should publish a changed copy of the web folder, with notice and pop-up XML whose entries run from yesterday to tomorrow. It should then boot with the web address pointed at that copy, and check that the notice, banner and marketing pop-ups shown come from the published content. It should also check that an opened link, seen through Application.lastOpenedURL, is the mapped address.